Tests that need Tamanojo (玉之丞) wearing an outfit each set up the save by hand: they grant the item and equip it. The same snippet appears in FreeRunTests and ResultTests, in slightly different forms. These should share one helper so the save setup stays consistent and easy to reuse.

Right now FreeRunTests.ToRun builds the outfit state inline inside the Play.ToMain callback. It sets "Neko[0]" plus outfit.Substring(4) to 1 on the SaveManager, then writes the outfit name to PlayerPrefs "Equip0". ResultTests does the same thing with the suffix already written out as "Neko[0]001" and "tama001". These two must match exactly, or the owned flag and the equipped name will disagree. Having the suffix typed out in one place and derived in another invites exactly that drift.

I'll put a static helper on Play next to the other save-setup helpers. It takes the SaveManager and an outfit name like "tama001", derives the key by stripping the first four characters, and sets both values. Both test files then call it.

The helper assumes the name starts with "tama". Any other prefix would produce a wrong key, so I'll state the expected format in the comment. The existing tests covering the happi result and the free-run outfit path should keep passing unchanged, which shows the helper writes the same state as the inline code did. Other callers of this pattern probably exist and are worth a look.